Several test classes each repeat the same steps to enter the game: start the host, wait for sign-in, edit the server's new-character template, and click Create. The special-dialog tests should use the shared way of entering the game, so that the sequence is kept in one place and stays consistent.

Right now `Enter` in SpecialDialogTests starts the host itself and asserts `host.SignedIn`. Under `host.Game.Lock` it copies each entry of `changes` into `host.Game.State["newCharacter"]` with `DeepClone`, then clicks "UI Root/Windows/CreateCharacter/Create". The shared `InGame.Enter` helper does the same start and sign-in and clicks the same button, but it takes no edit. That is probably why this class and the wing and item-tip tests each keep their own copy. I'll give `InGame.Enter` an optional `Action<JsonObject>` that it runs under the lock on the template object, and move all of these classes onto it.

Here the edit is just the loop over `changes`, writing into the object the helper passes in. A null `changes` still means an empty set, so an unedited character is still possible. The helper also waits for `mMainCharacter` before it returns. The test's own wait for `Hub._DisplayGround` and the parser lookup stay after it. Existing dialog tests that pass overrides should still reach the same state and pass unchanged.